The calendar drop-down's painting code is very hard to read and maintain. Every question it asks of its drawing style is made through short, meaningless members such as `a()`, `b()` and `bmo`, and the same `a()` is used for several unrelated things. Because of this, nobody can tell at a glance which branch paints Office-style, themed or standard visuals, or what the text-rendering argument means. We want the calendar to ask its style object for these things by descriptive names, with exactly the same rendering behaviour as today, so future fixes to the calendar's look are safe to make.

The calendar control keeps a `DrawingStyle` in `visualSettings` and asks it a handful of questions while painting. These are whether it is in an Office-like style, whether it is themed, what its visual style enum is, what colour to use for a given `GridColors` entry, and which text-rendering mode to pass to `JNSBO` and to `monthPopup.ShowPopup`. Right now all of these go through members named `a()`, `b()` and `bmo`. Colour lookups read as `visualSettings.a().a(GridColors.HeaderText)`. The column painter comes from `this.byo.a().a(col)`. The border, the header, the day grid, the selection brushes and the header-height measurement all branch on these calls. The logic itself seems fine. It just can't be understood without chasing each member back to its definition.

The worst part is that `a()` answers three different questions depending on where it appears. In an `if` it is a boolean for the Office-style check. Compared with `VisualStyle.Standard` it is the style enum. Followed by `.a(GridColors…)` it is a colour table. `b()` is unclear as well: it is passed straight into `JNSBO` and `ShowPopup` as the text-rendering switch, but its name says nothing about which polarity it has. I want each of these to have a name that says what it means: `IsOfficeStyle`, `IsThemed`, `VisualStyle`, `ColorTable.GetColor(...)` and `CompatibleTextRendering`. The styler lookup on `byo` should read as `Stylers.VisualStyler(col)`.

I could leave the members alone and add comments at each call site, but comments drift and the overloaded `a()` would still confuse anyone editing the code. Wrapping the calls in private helpers inside the calendar would only move the problem, because other controls presumably use the same style object. Naming the members on `DrawingStyle` and its colour table, and on the styler holder behind `byo`, fixes this for every consumer. Those definitions and their other callers still need to be updated in the same pass.

The one place where this is more than a rename is text rendering. I am replacing `b()` with `!CompatibleTextRendering`. So I have to check that `b()` really returned the inverse of the compatible-rendering setting. If the polarity is wrong, every `JNSBO` created in `PaintMonthHeader` and `PaintDays`, and the month popup, would silently switch between GDI and GDI+ text. The Office and themed checks also need care. For example, `PaintDays` uses `VisualStyle == VisualStyle.Standard && !IsThemed` to pick `byo.e()` as the grid pen. That condition must stay exactly as it is, and I must not mix up the boolean and the enum when I split the old `a()` apart. The null checks on `visualSettings` in the border and sizing code stay as they are.

Other files obviously have to move too. The `DrawingStyle` members get their new names or new properties. The colour-table type gets `GetColor`. The object returned by `byo` exposes `Stylers` with `VisualStyler`. Any other code that calls the old names has to be updated. It is probably simplest to let the compiler find every remaining use once the old names are gone.

Tests should pin down behaviour rather than names. Render the calendar in Office, themed and standard modes, and check that borders, header fills, header text colour, gridline colour and selection brushes come from the same `GridColors` entries as before. Check that the header height is still increased by 8 in Office style and by 6 otherwise. Toggle `CompatibleTextRendering` and confirm that the day text, the header text and the month popup switch rendering in the expected direction.